In survival mode the clock should stop when the player dies. The GAME OVER screen stays up for a while before the results appear, and the CURRENT TIME shown there, along with the best time saved with it, should be the time actually survived, not a figure that includes the time spent on GAME OVER. I want the survival play test to pin this down.

The survival play test already checks that a new best time of about six seconds is stored in playerSurvivalTime1, that the result screen after the 180 second wait shows "0:06", and that the death screen has CURRENT TIME, BEST TIME and RESTART. It never checks the number under CURRENT TIME. So a timer that keeps running during the GAME OVER pause, and pushes a larger figure into the label or into the saved best, would go unnoticed. I still need to look at where the game stops the survival clock on death, probably in the survival or HUD code. The fix belongs there, not in the test.

In the test I read playerSurvivalTime1 a second time, after the long wait and just before the click that opens the death screen, so that reading lands in screens[31]. I then require the label at 150 on that screen to equal that stored value, formatted as minutes and two-digit seconds from a TimeSpan. This ties the displayed time to what was saved at the end, after GAME OVER has lingered. The existing check that the best falls between 6 and 7 reads the value stored before the long wait, so it does not guard against the time creeping upward during GAME OVER. Formatting both sides the same way avoids rounding trouble at second boundaries, as long as the game also truncates to whole seconds. That is probably so, given the "0:06" already seen.